The fax pipe server in the Outlook add-in truncates what clients send it. It does a single read of at most 256 bytes, which is 128 UTF-16 characters, and treats that as the whole message. Longer messages, such as fax commands carrying long recipient lists or paths, are silently cut. On non-Windows platforms the pipe runs in byte mode, so even a short message can arrive split across reads and come through partly. The server should receive each client message in full, whatever its length, on every platform, before it decodes and acts on it.

Right now the server makes the pipe with one instance. On Windows it uses message mode, elsewhere byte mode, and PipeOptions.None in both cases. After WaitForConnection it does one Read into a 256-byte buffer and decodes whatever that returns. Message mode only guarantees that a single Read never mixes two messages, not that it returns the whole message, so anything over 256 bytes is dropped. In byte mode a Read returns whatever the client has written so far, so the message may come back partial.

On Windows the fix is simple: keep reading while IsMessageComplete is false. Byte mode has no message boundary, and the client doesn't close its end, because it waits for the reply. So a plain loop until Read returns 0 would block forever. A length prefix would fix that cleanly, but it means changing the client protocol, which I'd rather avoid. Instead, off Windows I'll open the pipe with PipeOptions.Asynchronous and do each follow-up read with ReadAsync under a CancellationTokenSource of 200 ms. If nothing arrives in that window, I count the message as done. Cancellation shows up as an AggregateException from .Result, and I treat that as zero bytes. The chunks go into a MemoryStream and are decoded once at the end, because a UTF-16 code unit can straddle two reads. Decoding per chunk would corrupt characters. After the loop I reassign bytBuffer and nRead to the full contents, so the existing decoding path below stays unchanged. I still need to check that System.IO and System.Threading are imported.

Edge cases: a client that pauses mid-write for more than 200 ms in byte mode still gets truncated. That's the accepted tradeoff. An initial Read of 0 skips the loop as before. Tests should send a message well over 128 characters and check it arrives intact, include a surrogate pair that lands on a chunk boundary, and, off Windows, check that the reply still goes out promptly after the client stops writing.